The PortDetail table DTO still sits under the old Bravovo root namespace and refers to the utilities, NPoco wrapper and CoreBase interfaces by their Bravovo names. These now need to be Unique. Code that references this DTO should resolve it under the renamed root without any change in how the table maps.

This file declares namespace Bravovo.DTO.Table.PortDetail. It pulls in Bravovo.Utilities.DTO, its Reflection sub-namespace and Bravovo.Lib.NPoco. It also defines two aliases, DtoReflection and NPocoAttr, that point at those same namespaces. DTOBasic implements Bravovo.CoreBase.DTO.IDTOBase and Bravovo.CoreBase.DTO.GUIDField through fully qualified names. The sibling table DTOs, such as QTel5000Classification, BulkImportHardware and the TDMToVoip family, are being moved to the Unique root in the same pass. So this file has to move too, or it ends up out of step with them.

The change is a pure prefix rename. I swap Bravovo for Unique in the namespace, the usings, the alias targets and the two fully qualified interface names. The alias names DtoReflection and NPocoAttr stay the same, so the attribute usages such as NPocoAttr.PrimaryKey("GUID") and DtoReflection.Column("GUID") need no edits. I keep the fully qualified interface references fully qualified rather than relying on a using, which matches how the siblings handle it. I also need to check for any remaining Bravovo references in the parts of the file I'm not editing. The real test is that the whole project compiles after the rename and that the DTO still maps by GUID as before.